The board sometimes shuffles while it still has empty cells waiting to be filled. Nothing is animating at that moment, but the refill can still create a match, so the shuffle is wasted and confusing. A shuffle should only happen once the board is truly settled and has no moves.

Right now the shuffle guard bails out when shuffles are already queued, when the game isn't waiting for the player, when IsSomethingHappening() reports activity, when a magic candy is on the board, or when the wind animation has played. The gap is the moment after movement stops but holes are still unfilled. IsSomethingHappening() probably only covers running animations, so the no-move search can run on an incomplete board and trigger a shuffle that the refill would have made pointless. I'll add IngameCycleController.CanSomethingHappen to the same early-exit condition and update the comment. Reusing the existing flag keeps the new check in line with the existing ones, and is better than widening IsSomethingHappening(), which other callers probably rely on.

For the test, the boss tutorial test is affected because its shuffle result depends on chance. I'll seed UnityEngine.Random with a fixed value, 20, picked so that the shuffle leaves a match. Then the holes get filled before the board is searched and shuffled again, which exercises the new wait. After the board settles, I'll reseed from Environment.TickCount.